The legend's per-entry collections have cryptic three-letter names: GLab, TLab, VLab and SLab. Every plot form that edits legend entries has to use them, and readers cannot tell which is for groups, text, values or symbols without tracing the code. We want them renamed to descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. Every form, including this QC plot form's checkbox handler, should use the new names. Behaviour must not change: each checkbox should still toggle the same flag on the same mapped legend entry. This only makes the legend-editing code easier to read and maintain.

In this part of QCPlotFrm, the checkbox handler switches on the sender's name. For each box it first turns the selected row of a list into a legend index. CheckedListTwo goes through Plot.Legend.GroupOrder, CheckedListBox1 through _labelIndexMap, CheckedListOne through _vLabIndexes and CheckedListBox2 through _sLabIndexes, each read at SelectedIndex + 1. The handler then passes one flag of that entry to PlotRenderer3.SetFlagFromCheckBox or PlotRenderer3.ToggleControlAndFlag. The flags are NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth and CustomLength. The entries themselves come from Plot.Legend.GLab, TLab, VLab and SLab.

Those four members of the legend are being renamed to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. Once the legend type changes, every reference to the old names fails to compile. So this handler has to move to the new names together with the legend type. The other partial of QCPlotFrm needs the same update, in its SetCheckBoxState, BindSpinBox, SetTextBoxValue and BindComboBoxText calls. So do BarChartFrm's handler and BAPlotFrm's BindCheckState calls. Other forms probably also touch these members, so I'll search the whole project for ".GLab(", ".TLab(", ".VLab(" and ".SLab(" rather than trusting my memory of who uses them.

A softer option would be to keep the old names as aliases that forward to the new ones. I don't want that. Both spellings would then live side by side, and the flags here are handed on as writable arguments. A forwarding property could quietly turn those into writes to a copy. A straight rename keeps one name per concept. It also lets the compiler find every caller. ValueLabels2 has an unclear suffix; probably the plain name is already taken on the legend, which still needs a look. I'll keep the name as given, because callers must spell it exactly.

The main risk is that the flag arguments are probably passed ByRef, since the helpers write the checkbox state back into the entry. That only works if the renamed members are the same kind of thing as before, for example an array or a field whose elements can be written in place. If the rename also turned a field into a property returning a copy, or a list of structures, the writes would silently be lost. I need to confirm that the member kind and element type do not change.

Everything else in the handler stays as it is. The index lookups, the SelectedIndex + 1 offset, the case where nothing is selected and element 0 is read, and which control each box enables all remain the same. The comments still talk about G, T, V and S entries. They still read sensibly as shorthand for the four groups, so I'll leave them, even if they become a little less direct.

A successful build is the first check, because any missed reference shows up as an error. Beyond that, a test should select a non-first row in each of the four lists and tick each box, such as CheckBoxNC4, CheckBoxNC9, CheckBox32 and CheckBoxNC32. It should then assert that the matching flag on the mapped entry, in GroupLabels, TextLabels, ValueLabels2 or SymbolLabels, changes. It should also check that the related spin box, panel or button is enabled. That pins down that writes still reach the real entry and that the index mapping did not shift.